When a pool holds voices at several priorities, stealing does not reliably take the least important one first. Which victim is chosen depends on the order in which priority keys happen to come out of the dictionary. Stealing should always take the highest priority value the request is allowed to take, so the result is deterministic and the more important voices survive.

StealObject collects the priority keys and scans them in dictionary enumeration order, stopping at the first key below the request. With only two priorities inserted in a friendly order, this happens to work. With three, a request at 140 could see 150 before 200 and take the music voice instead of the background one. The scan could also meet a key below the request early and stop before it reaches a key it is allowed to take. The fix is to sort the priority list in descending order before scanning. Starting from the highest value, the least important, makes the early stop correct, and the rest of the selection loop can stay as it is. I'll also correct the doc comment, which currently says enumeration order.

The test should insert voices out of priority order: dialogue at 100, background at 200, music at 150. A request at 200 with stealing of equal priority not allowed gets null. A request at 140 gets background. A request at 100 then gets music. A second request at 100 gets null, because the only voice left has equal priority. Dialogue comes back only when stealSamePriority is true.